On the desktop client, URLs the app asks to open (for example the identity provider's sign-in page) go nowhere, because the client drops them. They should open in the user's default opener. If nothing can open a URL, the user should be told, including before sign-in.

Today `ClientService` always builds its `ActionCenter` with a `DummyShortcutHandler`, so every URL request on the desktop is swallowed. I'll pass a real handler to the `ActionCenter` that hands the URL to the system opener through `Process.Start` with `UseShellExecute`. It returns false when that throws a `Win32Exception`, which is the case where no opener is available. I'll make the handler an optional constructor argument that falls back to the desktop one. I prefer that over hard-coding a different class because tests can keep injecting `DummyShortcutHandler` and won't launch browsers. The two test fixtures that construct `ClientService` need updating so they pass that handler explicitly.

A failed launch is now a real outcome. `HandleAppShortcutLaunched` reports failures only through `_userActionLifeCycleLogic`, which is null outside the logged-in state, so a failure at sign-in would throw. In that case I'll route an `UnsupportedShortcutAction` straight through `_actionCenterProvider`. A test should pin down that a failure while logged out reaches the action center without throwing.